The end connection library's flip command and editor need to work on the ship data's end connections, but the end connection model lacks much of what they use. It has no web stiffener kind, no tripping bracket toe, no heel choices or flipped state, and no given dw/dwc values. Worse, the rule Ka and Kb share the row's Ka/Kb columns, so working out the rule values overwrites what the user entered. The given Ka, Kb, dw and dwc should be kept separately from the rule values, be blank when unset, and be saved in the ship's data set. Flipping should carry them to the other end.

Today the model loads `_mKaPointA_Rule`, `_mKbPointA_Rule`, `_mKaPointB_Rule` and `_mKbPointB_Rule` from the row's `mKa1`, `mKb1`, `mKa2` and `mKb2`, reading 0 when a column is null. Each setter writes the value back to the same column. So there is only one place for Ka and Kb, and it holds whichever value was set last. A rule calculation therefore overwrites a value the user gave, and "nothing given" cannot be told apart from zero. The libraries plugin's flip and editing code needs the two kept apart. It has to move a given value from point A to point B and leave the other end empty.

I will make the rule values in-memory only: the four rule setters stop touching the row, and the loading code stops reading them from it. The row columns then belong to new nullable properties, `mKaPointA`, `mKbPointA`, `mKaPointB` and `mKbPointB`. They read null when the column is null, and setting null calls the row's `Set…Null`. I considered keeping a single double property with a sentinel for "not given", but nullable values match the row's own null flags and what the flip needs to express. The same split applies to dw and dwc. `mDwAft`, `mDwFwd`, `mDwcAft` and `mDwcFwd` are the nullable given values, read through `IsmdwAftNull` and related checks. Their setters go through the row's `DwAft`-style properties, which I still need to check handle null the way I expect. `mDwAftRule` and the other rule values come from the row's `GetdwAft()` and related getters. `UpdateKaKbRuleValues` hands the model to `Utils.RulePropertiesCalculator` so the rule Ka/Kb can be filled on demand.

The libraries user control compares `mHeelTypeEnumValue` against heel kinds. It should use `ShipDataDS.EHeelType` rather than a model-local enum, so I expose that cast directly. I also add `ConventionalHeel`, `SoftHeel` and `TightCollar` as radio-style booleans. Setting one true makes it the heel. Setting one false does nothing, so an unchecking radio button cannot leave the heel undefined. `mTriBracketToeScallopType` becomes a `ToeType` read straight from the row, with null meaning `NoScallop`.

The web stiffener kind needs a field loaded with the others and written through on set. It covers the kinds the libraries plugin draws (Web, BulkHeadWeb, SideGirderWeb, TrippingBracket) and the ones the flip command turns into a support stiffener code (TB, SH, IFBEAM, JBEAM). A null column loads as 0, which is `Web`. `EndConnectionFlipped` reads true for any type at or above `ID1F`. Setting it shifts `EndConType` by 32, which assumes each flipped form sits exactly 32 above its plain one; that is worth a glance at the enum. The setter does nothing when the value is unchanged or the type is `Unknown`, so `Unknown` is never shifted into a meaningless value. `SetmNameAndInit` sets the name and reloads the cached fields from the row, so the cached web stiffener kind stays in step.

Elsewhere, the support stiffener switch in the type derivation now uses the CsisModel names (`NOWEBSTIFF`, `SUPPWEBSTIFFAFT` and so on). The libraries user control drops its old `HeelType` references and the unused plugin-commands import, and qualifies `PluginWorkspace` fully. Any other callers that set the `_Rule` properties expecting them to persist probably need a look, since the row no longer receives those values.

A test should pin down flipping on a real ship data row. Given an `ID5` with an aft straight bracket, a given Ka at A, a given dw aft and a `TB` web stiffener, the flip should produce `ID5F` and report flipped. The bracket and given values should land forward and at B, and the aft side should be blank. The support stiffener should read 2, and the row itself should reflect the change: the forward bracket length is set and dw aft is null. Flipping again should restore the original. A hole type such as `ID31` should stay untouched.